The host program drives the card designer through a control named CardCtl and a large set of member names. Our control is called IDCardCtl and offers few of those members, so the program cannot build against it. These include FileName and its synonyms, LoadCard/SaveCard, DataRow, Zoom, front and back sides, field helpers, print-document creation and a settable PrinterName.

Two load problems also need fixing. Choosing a card kind that has no registered template leaves the control without a template. A .soap layout that holds several objects loads only the first one. The program needs every card kind and every layout file to open.

Today the CardType setter casts CardTemplates[m_cardType.ToString()] straight into m_cardTemplate. Any kind without an entry in that hashtable leaves m_cardTemplate null. Everything after it, starting with SetPrinterMargins, probably assumes a template exists. The program also names many more card kinds than we register templates for. I will fall back to a freshly constructed CardTemplate when the lookup misses. I still need to check that the default template matches the CR80 size those extra kinds are meant to use.

The .soap problem comes from the SOAP formatter itself. DeserializeCards calls Deserialize repeatedly on one stream, but SoapFormatter reads past the end of the first envelope. The second call then finds the stream in the wrong place. Rewriting the file format or switching every layout to binary would break existing files. Instead I will wrap the SoapFormatter in a small IFormatter that copies bytes up to and including the closing "</SOAP-ENV:Envelope>" tag into a MemoryStream and deserializes only that buffer. Serialize just delegates. The matcher resets to 1 when a mismatching byte is itself '<', and to 0 otherwise. Since '<' appears only once in the tag, no overlap case is lost. If the stream ends before a terminator, the partial buffer is handed on and the SOAP reader will throw, much as a truncated file would anyway.

The rename to CardCtl, with the IParagonHost interface, is what the program binds to. Every reference to IDCardCtl elsewhere has to move, for example the DataDirectory lookups in the image rectangle class. The program refers to the same concept under several names: CardName, TemplateName, LayoutName, TemplateFile and WorkSession all mean the file name. Modified means Dirty, and Objects means Fields. So I will add thin aliases over existing state rather than duplicating it. The companion enums get the same treatment, with Horizontal and Vertical aliasing the orientations, extra CardType kinds, and a Node accessor on the event args. Fields the program stores but the control never reads, such as DisplayRulers and MeasurementUnit, become plain public fields. Text drawing and point transforms in this control go through the IsiObject static helpers, as the drawing objects now do. That keeps one path for those calls, though I should confirm the helpers behave like the Graphics methods.

The new behaviour worth care is small but real. The Zoom setter sizes the control from the template's card size plus Margin on each side, scaled by DPI. It swaps width and height whenever the layout is not Landscape, so CenteredCards and Primary also take the swapped shape. That needs a look. The DataRow setter pushes each column through SetFieldText. ClearValues blanks MultiField parts and bound TextRects. LoadCard combines folder, falling back to FilePath, with the name. It reads the file length first, so a missing file throws instead of returning false. CreatePrintDocument clones CardPageSettings and prints once through PrintCardMulti.

Also, in the image rectangle, CroppingMode is stored as an int and its version key gets its own name. That probably keeps the SOAP payload free of an enum type and a duplicate "Version" entry. Older files written with the enum still read, because GetInt32 converts the enum value to an int.

Tests should cover these cases. A .soap layout with several objects loads all of them, in order. Setting CardType to one of the new kinds does not throw. Assigning a DataRow fills the fields whose names match its columns, and ClearValues empties them. HasField finds names held inside a MultiField. LoadCard followed by SaveCard round-trips FileName. Setting Zoom resizes the control to the card at that scale.